DrawStringControl wraps its Camera.main.GetComponent<DrawStringControl>() lookups in redundant parentheses. This adds visual noise and makes it inconsistent with the cleanup of redundant casts, parentheses and ternaries going on across the project. The lookups should read plainly and behave exactly as before.

Right now DrawStringControl assigns its static control field in two places: once in Start, and lazily in DrawNum when control is still null. Both assignments wrap Camera.main.GetComponent<DrawStringControl>() in a pair of parentheses that do nothing. GetComponent<T> already returns the right type, so the parentheses are pure noise. Elsewhere I'm removing the same kind of clutter: things like "? true : false", casts that are already implied, and wrappers around GameObject.Find.

My aim is to strip the parentheses and nothing else. I'm deliberately not merging the two lookups into a helper or changing the lazy-init pattern, because that would alter structure rather than just tidy it. The null check in DrawNum, the Font1[PlayerData.ScreenType] check after it and the overload dispatch all stay the same. Since behaviour is identical, a test only needs to confirm that DrawNum still resolves control from the main camera when Start hasn't run yet.